The About page type used by the apps is going through a rename, from Page_App_About to Page_About. The SMS gateway app still registers its About entry against the old type, so the reference needs to follow the rename. The page's path, visibility, icon and app-instance parameter should stay the same.

Right now the SMS gateway sitemap registers PageName_SMSGatewayAbout through AddChildTypeWithInitParam with typeof(Page_App_About). It passes a one-element OzAppSMSGw array holding this, uses OzVisibility._HomePageItem, and uses the "Info.svg" icon. The same About registration shows up in many other apps: the Modbus gateway, the generic gateway, VeldaFen, the address book, the terminal, the store and others. All of them are moving to Page_About in the same change. The diagnostics app is also moving from the FenreRa base types to OzApp and OzAppLabeling. This file can't lag behind, or it would refer to a type name that is going away.

The smallest correct fix is to swap only the type argument and keep everything else. The page name, init parameter, visibility and icon should not change, so the sitemap and any existing links stay the same. One thing I still need to check is that Page_About accepts an OzAppSMSGw as its init argument the way Page_App_About did. A good test would build the SMS gateway sitemap and assert that the About node resolves to Page_About and gets this app instance.